The application detail log only records "Added <type>" or "Updated <type>". It does not say what changed, so nobody can tell from the log what a detail's value or comments were before an edit. An update should record each changed field with its old and new content. Saving a detail that was never stored should count as an add.

Today AddApplicationDetail and UpdateApplicationDetail both call Log with a verb. Log then writes that verb followed by ApplicationDetailType.Description against PrimaryKey. A successful update always logs one generic "Updated" row, even when nothing of interest changed, and it never captures prior values. To log what changed, I have to know the stored state before Update runs. So I load a fresh ApplicationDetail by the same key first, then compare its Value and Comments with the current ones after a successful update. Each field that differs gets its own row in the form "Value changed from 'x' to 'y'". Log then becomes a plain description writer, and the add path builds its "Added <type>" text itself.

Edge cases: if the key is at or below 1, or LoadByKey finds no row, there is nothing to compare against, so update falls through to AddApplicationDetail. An update that changes neither field writes no log row at all. Tests should pin down:
- one row per changed field, with the exact old and new text
- no rows when nothing changed
- no log rows when Update fails
- the add fallback when the key is missing